The options manager interface only hands out readers and writers tied to an INI file. Managed plugins also need to read and write a given server's global options, as native code can, without going through a file path.

Today the interface's readers and writers come only from GetOptionsReader_FromIniFile and GetOptionsWriter_ForIniFile. Each takes a BStr file name and returns IOptionsReader or IOptionsWriter as an interface pointer. Nothing lets a caller ask for the options that belong to a server by its name. The obvious workaround is to pass some file path to the INI-file methods, but global options probably do not live in a single file I can name. That approach would tie callers to storage details, so I want dedicated reader and writer calls that take a server name.

This is an IUnknown interface, so the order of members fixes the vtable slots. I append the two new methods after the existing ones and leave those untouched. I still need to check that the native interface really has these two entries right after the INI-file pair, in reader-then-writer order. A test should get a reader for a known server, read a known option, and round-trip a value through the writer. It should also pin down what comes back for an unknown server name, probably a null interface.